Tests reach into private fields of components by spelling out the full reflection lookup inline every time, with the binding flags repeated at each site. This is noisy and easy to get wrong. Private field reads in tests should go through a single shared, readable helper.

In the menu test's setup, the private `tabs` array of the `GUITile_SlideShow` found in the scene is read with a long inline chain. It calls `typeof(GUITile_SlideShow).GetField("tabs", NonPublic | Instance).GetValue(...)` and casts the result to `GUITile_SlideShow.Tab[]`. The controls test does the same thing for `textmeshcontroldisplays` on `ControlLayoutDisplay`. Each call site repeats the binding flags and the type. A mismatch there would probably surface only as a null field and an exception at run time.

I'm routing both through `ComponentTests.Field(instance, name)`. It returns object, so the callers keep their casts. The helper probably resolves the field from the instance's runtime type rather than a `typeof` at the call site. That still needs a check: a field declared on a base class may not be found by a plain `GetField` on a subclass. The helper should also fail clearly when the name is wrong. The existing tests that set `_layouttext` and null out `spriteRenderer` already exercise it end to end.